The ball's rolling-sound fade-out and its squash-and-bounce scale animation do not last the duration they are given. How long they take depends on the frame rate. Both effects should take their stated duration in real time, whatever the frame rate or time scale, so they feel the same on every device.

Both coroutines in BallScript yield WaitForEndOfFrame, so each loop step runs once per rendered frame. Yet they advance elapsedTime by Time.fixedUnscaledDeltaTime, which is the fixed physics step interval, not the real time the frame took. The step is therefore a constant per frame. At a frame rate above the physics rate the fade and bounce end too soon, and below it they drag on. The fix is to add Time.unscaledDeltaTime, the real per-frame time. I keep the unscaled variant rather than Time.deltaTime because the original clearly meant to ignore the time scale, and a paused or slowed game should still finish these effects. StarParticle gets the same treatment, moving off deltaTime, and ObstacleScript's roll fade needs the identical fix.

The Mathf.Min clamp stays, so a long hitch just snaps the value to its end state, and the final assignments after each loop are unchanged. It is probably worth searching for other coroutines with this pattern. A test should check that each effect completes in about its duration at different target frame rates, and also when timeScale is zero.